In the collection-changed handler that merges premium items by day, the loop variable has the vague name `thing`. That makes the merge logic harder to read. It should be renamed to something that says what it holds. Behaviour must stay exactly the same.

The handler walks `e.NewItems` and casts each one to `PremiumItemViewModel` with `as`. It then looks in `DisplayItems` for an existing row with the same `Day`. If there is one, it adds the new item's `Premium` to that row. If not, it adds the item itself as the row. The variable holding the cast item is called `thing`, which tells a reader nothing. I'm renaming it to `premiumItem` so the merge reads naturally. Similar vague names are being tidied in other files at the same time.

This is a pure rename inside one loop body. It touches the `FirstOrDefault` predicate, the `+=` line and the `Add` call. The null-conditional `premiumItem?.Day` stays as it is. So does the existing dereference of `Premium` when a match is found. Any test should simply confirm the merge still behaves the same: two items on one day collapse into a single row with the summed Premium.